When the test helper builds the chili boss, it comes out without its mace: no weapon object, no trail, and no links to the two heroes. Tests cannot drive the boss's mace attacks or check whom they hit. I want the built boss equipped the way its prefab holds it.

Today `Enemies.Build` sets up generic enemy parts and a few per-type ones, such as the bulb's teletransport particle system. Then it runs the caller's `set` callback. For `IAChiliBoss` it adds nothing, so `boss.maza`, `boss.trailMaza`, `boss.onion` and `boss.broccoli` stay null. The boss's attack code would then fail on null references, or do nothing, the first time it swings. I will add a branch in the same style as the bulb's. It creates a "maza" child in front of the body at (0, 1, 1.2). The child gets a trigger capsule along z, a NavMeshObstacle, and the `mazaChiliBossDamageBehaviour` with its back-reference `chiliBoss`. A "trail" child gets the TrailRenderer. The heroes come from `Onion` and `Broccoli`.

Putting this in Build means every chili test gets a working boss without repeating the setup in its own callback. The callback still runs afterwards, so a test can override these fields. `Onion` and `Broccoli` are probably only valid once the level is started, and I still need to check that. A test should pin down that the mace trigger hits the hero it sweeps through.